The host scene that the tests boot has no friends list, friend garage or friend-cars window. So nothing on screen shows who among a player's social friends plays the game, and nobody can visit a friend's garage or look at their cars. The friends list should show players first, each with an avatar, a name, a level, an online marker and a preloader, followed by invite buttons for friends who don't play. Visiting a friend should open their garage with their name and a window listing their cars with name and power. All of this has to exist so the friends flows can be exercised end to end.

The host builder puts together the UI hierarchy by hand with Host.Add, filling in each component's serialized fields. Right now it stops at the profile pop-up, with panel, level label and avatar, and then goes straight on to the fader. The friends components are being made real elsewhere. UIFriendsList now has slotTemplate, buttonFriendPrototype, buttonInvitePrototype and rootList, and in Start it hides the templates and asks the social provider for friends. UIFriendGarage needs a panel and a labelName. UIUserCarItem gains labelName and labelPower. None of these objects exist in the scene yet, so they can't start, and their fields would be null.

I'll build each object right after the pop-up, under the same ui root, using names that match the paths the tests look up, such as "Friends/List/...", "FriendGarage/Panel/Name" and the "ButtonInvite/Label" and "Name", "Online" and "Preloader" children. UIFriendsList.Fill looks up a UIGrid on rootList, so the list has to be a UIGrid and I pass its transform. The friend button's background and the invite button's backgroundSprite go on the button's own GameObject as UISprite. Online and preloader are stored as GameObjects, because the button probably toggles or destroys them; the test waits for the preloader to go away. The friend-cars window gets a panel with a TweenPosition whose target is (0, 300), probably for sliding it in. It also gets a grid list and a car item template with name and power labels and a UIToggle.

It would be simpler to keep these out of the host and mock them. But the tests drive real lookups through GameObject.Find and SendMessage, so the hierarchy has to be real. The tests should pin down that slots come out as players, then invites, that the labels fill in, that the garage name appears after a visit, and that the cars window lists items.